The `object NAME` command prints what an object holds: its light, camera, animations, audio, particles and materials. It never says where the object is, which way it faces or how big it is. Tests need those facts, for example to confirm that something is scaled up or turned toward the camera.

Right now `Show` finds the object and prints whether it is active, its components, and per material the requested properties, a render queue that differs from the shader's, and a movie texture. Then it stops. A placement check has to go through `where`, which only gives a position and matches by name prefix. It says nothing about facing or scale. I want one more line after everything else with the transform's world position, its forward vector and its local scale. Forward captures facing better than a rotation would, and reads well in a test. I'll format with the vectors' default ToString, which gives one decimal, e.g. "(0.0, 4.0, 0.0)".

Putting the line last keeps the existing output and ordering intact, so substring assertions on earlier lines still hold. I also update the doc comment. A test should pin a known object's position, facing toward the main camera, and scale, as the new Beacon test does.